The AdManager is kept alive across scenes. When it ends up in a scene that has no watch-ad button, game-over ad button or gold reward panel, such as the Credits scene, it throws null reference errors during its lookups and its per-frame button handling. It should run quietly in such scenes and still exist, so that ads keep working once the player goes back to a scene that has the buttons.

Right now the setup code finds objects by name and uses them at once. It calls GameObject.Find("WatchAd_GameOverPanel") and then GetComponent<TweenPosition>() or SetActive(false) on the result. For the reward panel it finds "GoldRewardPanel" again for UIPlaySoundSimple and the TweenPosition array, and indexes tweenPos[0]. ButtonStateControl calls adButton.SetActive with no check. In a scene like Credits none of these objects exist, so every one of those calls is a dereference of null.

I'll guard each lookup on whether the object exists. For the game-over panel that means checking Find's result. For the sound and tween lookups I'll check the rewardPanel reference that was just assigned. ButtonStateControl returns early when adButton is null, because there is nothing to show or hide. I'm not making the manager destroy itself or skip whole scenes. It has to survive and rebind when it comes back to a scene with the buttons, and the null-checked lookups allow that. The merchant button branch already logs an error when its reference is missing, so the Credits scene may still log there; that still needs a look. A test should load Credits, step a few frames, and assert that AdManager._adManager is non-null and that no script errors occurred.